The center alarm trap and dry masks can end up with wrong values. If two alarm items share an index, that bit gets counted twice and carries into a neighbouring bit. The masks should set exactly one bit per enabled, supported alarm index, so the device gets the intended values.

Right now, for every entry in _alarmmask where TrapEnable and TrapSupported are both true, trapmask gets (int)Math.Pow(2, a.AlarmIndex) added to it. drymask is built the same way from DryEnable and DrySupported. Because this is addition, a repeated AlarmIndex adds the same power of two twice and sets the next bit up instead, which corrupts the mask sent through SetCommandValue. It also goes through a double and casts back to int. At the top bit position, that cast lands outside the int range instead of giving the sign bit cleanly.

I'll build both masks with a bitwise OR of 1 << a.AlarmIndex. Setting a bit twice is then harmless, and the work stays in integer arithmetic. One caveat: C# masks the shift count for int to its low five bits, so an AlarmIndex of 32 or more would wrap around instead of failing. I should check the range of AlarmIndex values where _alarmmask is filled. Tests should cover a duplicated index producing a single bit, disabled or unsupported items being left out, and the highest index giving the expected value.